Copying DIN/ISO standardized control parameters from another instance does not work properly. The general-normal-pair tooth count comes across as a shared reference instead of a copy, and the size-in-D-units values for pinion and gear are not copied at all. Copying should carry over all these settings independently.

Right now `Assign` in `DinIsoStandardizedControlParameters` only copies `NumberOfTeethInGeneralNormalPair`, and it does so by assigning the property directly. That property is probably an object that has its own `Assign`, so the target ends up holding the source's instance. Editing one set of parameters would then silently change the other. `SizeDUnits` is ignored completely, so a copy keeps its old pinion and gear D-unit settings. I'll have the target copy into its own `NumberOfTeethInGeneralNormalPair` with its `Assign`. For `SizeDUnits` I won't replace the object. Instead I'll push the source's value, the variable holder's value, and the unit into the target's existing Pinion and Gear parameters through `Set`, and copy `UseValue` on each side.

Edge case: `VariableHolder` may be null, so I'll read it with `?.Value` and let `Set` receive null. It still needs a look whether `Set` handles a null variable value correctly. A test should assign from a source whose pinion and gear differ in value, unit and `UseValue`, then check that every field matches. It should then change the source and check that the target stays unchanged, for both the tooth count and the size values.